When the taxi is rotated, missiles spawn in the wrong place. The spawn offset does not turn with the taxi, so at some angles it lands on the wrong side or at the wrong distance. Missiles should always leave from the same point on the taxi, whatever its angle.

Right now `mx` is `missileOffsetX·cos + missileOffsetY·sin`, while `my` is `missileOffsetX·sin + missileOffsetY·cos`, with the angle taken from `rotation.eulerAngles.z` converted to radians. That pair is not a rotation. Its determinant is cos²−sin², so at 45 degrees it squashes the offset, and the spawn point moves farther from the taxi. At 90 degrees it gives 1 right and 3 up. The comment claims that too, but it is wrong: a counter-clockwise turn of "3 right, 1 up" should give 1 left and 3 up. The fix is to subtract the sine term in `mx`, which gives the standard 2D rotation, and to correct the comment to match.

I could replace all of this with `rotation * new Vector3(missileOffsetX, missileOffsetY, 0)`. For now I'll make the smaller sign change and keep the existing form. A test should set the taxi to 0, 90, 180 and 45 degrees. It should check that the spawn point sits at the expected rotated offset, and that its distance from the taxi equals the offset's length at every angle.